Settings that the menus and the startup code depend on, such as the working mode and whether the employee must pick himself before a receipt or order, are read by bare numeric ids. That is hard to read and easy to get wrong. These settings should be readable by meaningful names, with each id defined once.

Today Parameter loads device settings from parameter.xml by numeric id, returns them as strings, and most flags count as true only when equal to "1". Every caller has to know the raw number. The new data-layer startup needs the working mode (6001) to choose a database: "2" is Firebird, "3" is SQL Anywhere, and any other value uses the local file. The menus also need that mode, and "4" should show the sync button for the PC WCF link. They also need setting 5037, where "1" means the employee picks himself first. Scattering 6001 and 5037 across these places invites typos, so I want named constants.

I'll nest a paramNames class inside Parameter holding WORKMODE, so the startup code can switch on Parameter.paramNames.WORKMODE. For the menus I'll add a small static class with BELEPTETES_KELL and EGYENI_BELEPES. EGYENI_BELEPES will alias WORKMODE rather than repeat 6001, so the id lives in one place. Its name doesn't obviously say "working mode", so its doc comment must point to WORKMODE. Code that still refers to Parameter under Garmeno.Base probably needs its qualifier changed to Garmeno.Parameter, and the label printer is one such place. A test should set 6001 to each mode, together with 6006 for the local database kind, and check which database the startup opens.